RoleCheckList2 treats a Standard direction separately even though it behaves exactly like Vertical, and it imports namespaces it does not use. The component should handle only Horizontal and Vertical, with a comment that matches, so its direction behaviour is easier to read.

Today the Direction setter in RoleCheckList2 switches on UIDirectionEnum. Horizontal overwrites CssClass and ItemCssClass with grid classes. Vertical and Standard each do nothing but break, so Standard is a duplicate no-op, and the comment names both. I could merge them into stacked case labels, but that still ties the component to Standard. I would rather drop that case and reword the comment so it says only Vertical keeps whatever is set. Before I rely on that, I need to check whether anything still sets Direction to Standard. If the member stays in the enum, such a value would probably match no case and still leave the classes untouched, though I should confirm the switch has no default branch.

I also want to remove the three ObraZo.Orca usings for Core.General, DataStr and Helpers. They appear unused here, and a clean build will confirm that. A test should pin down that Horizontal applies the grid classes and that Vertical leaves a caller's CssClass and ItemCssClass exactly as given.